The basket pipeline code still uses the old `Zenvalix` namespace casing, while the rest of the product is moving to `ZenvaLix`. References across files should resolve against one consistent namespace, so that every basket task and its extensions compile and agree under the corrected name.

Right now this shipping-discount task sits in `Zenvalix.Pipelines.Transactions.Baskets.Basket`. It imports `Zenvalix.EntitiesV2`, `Zenvalix.Extensions`, `Zenvalix.Pipelines`, `Zenvalix.Transactions` and the basket `Extensions` namespace. C# namespaces are case-sensitive. Once the projects defining these namespaces declare `ZenvaLix`, the old usings no longer resolve and the file fails to compile. I'm only changing the casing, so I update each using and the namespace declaration to `ZenvaLix` and leave the body alone. A global alias or a second namespace kept for compatibility would keep two spellings alive, which is the split this work is meant to end.

This has to be done in lockstep across the basket folder: `PurchaseOrderExtensions`, `BasketPipeline`, `CleanUpTask`, the Calculate* tasks and the rest. Anything still written `Zenvalix` probably breaks the build, including callers elsewhere and any reflection or configuration strings that carry type names; those need a search. The check is simple: the solution builds, and a basket run still applies shipping discounts as it did before.